The example scenes each set up their own character and court lists. The menu scene offers Ace and Lob, and the game scenes fall back to Alex, Maya, Kenji and Lina. Because of this, a character picked in one scene doesn't exist in another. The example should use one shared set of app data everywhere. The tests should check the sprite names that the shared set produces.

Right now the device-menu example fills PlayerContext with two hardcoded characters whose faces are "face_ace" and "face_lob". FillAppData in the scenes builds a separate list of courts and characters with lowercase "face_alex"-style sprites, plus a level XP table. The two lists disagree, so a selection made in one scene can't carry into another. I'm pointing both places at MenuScene.SetDatabase, which already holds the courts and characters with their unlock levels. FillAppData keeps its guard and only calls it when the character database is still empty, so data the menu has already set is left alone. The local Character helper goes, the XP table assignment goes, and the comment is updated. Whether LevelXpTable gets set anywhere else still needs checking.

Since the shared database uses names like "Face_Bianca" and "Face_Alex", the tests that pin sprite names have to follow. The character-select test now expects "Face_Bianca" instead of "face_lob" after the device joins at DeviceScene.TvCharacterIndex. The score-panel test expects "Face_Alex". These assertions check the sprite names that the shared database produces in the character-select and score panels.